When the viewer parameters are exported to JSON or read back by property name, the background top colour (and, on the by-name path, the bottom colour too) comes out as the default .NET object text rather than a proper colour string. Both background colours should serialize in the same readable colour format everywhere.

Right now the JSON export writes backgroundBottomColor with BackgroudBottomColor.Tostring() but writes backgroundTopColor with BackgroudTopColor.ToString(). In the per-name lookup, the cases for backgroundTopColor and backgroundBottomColor both use ToString(). The lower-case Tostring is probably the colour type's own serializer, producing the value the loader expects. ToString is probably the inherited object method, so it gives a type name or debug text. The result is that the two colours are written in different formats, and the by-name path gives a format a round trip won't parse. The fix is to call Tostring() for both colours in both places, matching the bottom-colour export line that already works. I am not changing Tostring's behaviour, and I am not renaming it.

I should check whether other colour properties in this file still call ToString() and need the same fix. A test should confirm two things. A round trip of the exported JSON restores both background colours exactly. The by-name lookup returns the same string the JSON export writes for each colour.